On the options menu, the car physics row is built like the steering and camera rows, but physics mode has no explanation. That leaves a probably empty, never-updated explanation line on screen. The row should show only the physics mode name, laid out like the orientation row.

Right now the physics row calls Row("Physics", options, -7) and takes only t[0] for carPhysicsDisplay on both ChangeCarPhysicsModeAction buttons from Pair. For steering and camera, t[1] feeds an explanation field. ChangeCarPhysicsModeAction has no such field, so whatever second text Row makes at that height is probably never filled in. That is the stray element. I could add an explanation field to the physics action, but there is no explanation text to put in it. The orientation row already shows how a single-value row is built: Text("OrientationText", options, 0, -10) with a button beside it. So I'll create one TextMesh, "PhysicsText", at x 0 and y -7, and give it to every physics action from Pair. The buttons and the y position stay the same.

I still need to check whether anything looks up the objects that Row named for physics, such as tests or lookups by name. A test should pin down three things. The options menu should have a PhysicsText at the -7 row. Both physics buttons should point their carPhysicsDisplay at that same TextMesh. No extra physics explanation text should appear.